The test scene we build for the menus and race no longer matches how the game is laid out or wired. Tests and the scripted driver are about to refuse any tap or call on an object that is not shown, and several flows then break. The free reward is reachable only from the wrong popup. The boss race menu sits inside the race menu, so it is hidden with it. The reward buttons do nothing. The first-run intro, the player car effects, the engine audio and the AI and cop car paint are not set up. The scene should mirror the game so these paths can be played through honestly.

Today the scene builder creates objects that tests can reach whether or not they would be visible in the game. The turntable is created but thrown away, and the cars hang straight off Garage3D. BossRaceMenu is parented under the RaceMenu object. QuickBoostFreeReward lives in the QuickBoost popup. The gold and silver reward buttons get a bare UIButton with no onClick. FirstTime is an empty object. Up to now nothing minded. Once Click asserts Shown first, and the driver's "call" goes through a Reachable check, every one of these gaps turns into a failure or a false pass.

The boss menu is the clearest case. When the race menu hands over to the boss menu, the race panel is probably deactivated, and a child of it cannot be shown then. So BossRaceMenu belongs beside it under menues, and the test should ask Shown instead of activeSelf. The free reward has the same kind of problem. The reworked reward test goes RaceMenu, QuickBoost, QuickBoost3Races, and then taps QuickBoostFreeReward. That path most likely ends in the out-of-coins popup, so the button has to sit in noCoins and not in boost. I'm also dropping the MenuManager parameter of RaceMenu, because the method never uses it.

For OutOfCoinsClose I'll stop setting isPopUp and give it MyRootParent = noCoins, the way the silver close button already works. The menu test now waits a short time after the close and expects the QuickBoost popup back and the out-of-coins popup gone. It then checks separately that BackButton closes the popup and leaves currentmenuindex at atQuickBoost, rather than calling PopUpBackReindexing directly. I still need to confirm in SimpleBackButton that the root-parent path gives that timing and index. I also need to confirm that the delay the test waits out is short enough.

The rest is wiring that game scripts probably dereference once a flow actually runs. The reward buttons need onClick set to ShowGoldRewardVideo and ShowSilverRewardVideo, or the reward popup can never start a video through a tap. The first-run intro needs a FirstTimeText label with a DelayScript. The UILabel and the TypewriterEffect start disabled, ShowMe is set and delay is 1, so the intro presumably reveals itself after the delay, as it would in the game. The player gets a CarBody carrying a ScrollCarEnv with a Renderer, isMove true and speed 1, plus a Flame with a UVAnimation and a material. FF_CarAudio gets an EngineSource. Each enemy car and cop car gets a GetCustomizationData with colours, vinyl textures, a material and isCop set from CopCars membership. I'm using placeholder colours, names and textures only so that nothing is null. The values are not meant to mean anything.

Parenting the cars under the turntable is mostly about rotation. If RotateTransform turns the turntable, the cars should turn with it, and a flat layout hides any bug in that.

Edge cases are mainly about hierarchy. Every object a test clicks must have all its ancestors active at the moment of the click. That now includes the intro's ShowMe and the free reward inside a popup that starts inactive. Tests should pin down several things. The quick-boost shortfall must lead to a shown free-reward button whose reward comes back at atRwrd_from_QuickBoost. Closing the out-of-coins popup must restore QuickBoost. BackButton must not shift the index. BossRaceMenu must be really shown after the BossRace tap. Driver scripts that tap or call into hidden screens should now fail loudly.